The image-parameters wrapper's getColor, getString, setColor and setString methods all convert their managed string arguments through a helper named Module1.lx. The buffer that helper fills is held in locals called lDummy0 and lDummy1. Someone reading the code cannot tell from these names that the call builds a C string, or that the locals hold the native buffer behind that string. The same cryptic names appear across the capture device, capture display and capture parameters wrappers. I want these call sites to read plainly, while every method keeps exactly the behaviour and public signature it has now.

Each accessor in this class declares an UnmanagedArray local set to null. It passes that local by reference, along with the managed name and a false flag, to Module1.lx. It gets back an sbyte pointer and hands that pointer to the matching SIGNDOC_ImageParameters function. setString does this twice, once for the name and once for the value. The helper's name says nothing, and lDummy0 suggests a throwaway, although the local is probably what owns the native bytes behind the pointer. So it may matter that the local is still alive when the native call runs. A maintainer could be tempted to "clean up" a so-called dummy and break that.

The fix is naming only. The helper is now called makeCString, which matches the existing Memory.makeFromCString that goes the other way. The locals become lNameBuffer and lValueBuffer, after the argument each one backs. Other options would be to wrap the locals in a disposable scope or to change the helper's contract. I'm not doing either, because that would change lifetime behaviour in code that crosses into native memory, and this task is about readability. The false argument stays exactly as it is. Its meaning still needs a look, but this is not the place to reinterpret it.

The rename has to land everywhere at once or the build breaks. That covers the capture device, capture display and capture parameters wrappers and any other callers. The destructor helpers there, sw and ss, get the same treatment and become ManagedCaptureState_destruct and ManagedDisplayState_destruct. A test should pin down that setString followed by getString returns the same text, and that setColor followed by getColor returns the same colour, including for non-ASCII names. It should also check that a missing name behaves the same as before.